Starting a career should still carry the chosen partner deck, the fan and item overrides, the lure and the rumor through to the new run. The career-start data is being reshaped so that the deck has a clearer name and fans become an optional setting, and every caller must keep working.

Right now CareerScreen builds a CareerStart from species and seed, plus named arguments `Partners: deck`, `Fans: _fansArg` and `Items: _itemsArg`. It wraps that in CareerNotices.Post with the content, pack, lure and `_rumorArg`, then hands the result to CareerRun.Begin. The name "Partners" for the deck argument reads too much like `_content.Partners`, the partner content. Fans is an override most starts leave at its default, so it fits better as an optional property than as a constructor argument. The record is getting a clearer name for the deck parameter, and Fans becomes a property set with an object initializer.

This call site moves with it. The deck goes to the renamed parameter and Items stays named, and `_fansArg` is set in the initializer so a fans override still reaches the run. Everything else in the call stays as it is: the lure check, the Post arguments, and clearing `_reports` and `_answers`. Other constructors of CareerStart, and callers of helpers whose signatures change in the same sweep, such as CardEffects.Value, probably need the same kind of update. A test should check that a career started with a fans override and a given deck still has both on the run.